Level 12, the grid-filling puzzle, does not work. Every animal piece that is dropped slides to the world origin instead of into the cell it was released over. The level also reports a win whenever its victory check runs, even if the grid is half empty or pieces overlap. Dropped pieces should settle into the nearest grid cell, and the level should be won only when every cell is covered by exactly one piece. Level 1's blanket-and-door interaction needs the same kind of end-to-end test coverage, so that regressions in either level are caught.

Right now `Level12.Mgr.GotoNearPos` ignores its argument and returns `Vector3.zero`, so wherever a piece is released it tweens to the world origin. `Victory` has no condition at all. It calls `GameResultAction(GameResult.Victory0)` on every call, so the first drop that reaches it ends the level. Between them these two methods make the puzzle unplayable: no piece can land in a real cell, and the win has nothing to do with the board.

The manager has to know about the board. I'll give it a public `grids` list of `GridItemCtrl`. `GotoNearPos` can then return the centre of whichever cell is closest to the given position, keeping the incoming z so depth sorting isn't disturbed. The distance is measured in 2D with `Vector2.Distance`. The piece's pivot sits on one of its own cells, so snapping the pivot to a cell centre lines the whole piece up with the grid. I could derive a cell from coordinates and a cell size, but the cells already exist as objects with positions. Walking the list avoids hard-coding any layout and works for irregular grids. If the list is empty, the position comes back unchanged rather than jumping somewhere. On an exact tie, the strict less-than keeps the first cell found, which is deterministic enough.

For `Victory`, each cell already tracks whether it is filled and which pieces own it (`isFill`, `owners`). The check returns early if any cell is unfilled or has more than one owner, and only then reports `Victory0`. That covers both "not finished" and "finished but overlapping". Whoever calls `Victory` after a drop probably doesn't need to change, but the call sites in `AnimalItemCtrl` still need a look to confirm they run after the cell triggers have updated.

The Level 12 test builds a 2×2 grid of trigger cells and two horizontal pieces. Each piece is about two cells wide, with its collider offset to the right of the pivot and on its own layer so pieces can detect each other. Dropping the first piece slightly off the top-left cell must snap it exactly to (-0.5, 0.5), and the result must still be `Playing`. That is the assertion the old `Victory` would fail. Dropping the second piece near the top-right cell should put it back at its tray position, probably because it would overlap the first piece there. I'll confirm that against `AnimalItemCtrl` before relying on it. Dropping it near the bottom-left cell then snaps it to (-0.5, -0.5), covers the remaining cells, and the level is won. The test asserts exact positions, which also pins the z-preservation.

For Level 1, I want the existing `Me` drag behaviour covered in the same suite. Pressing on the player should swap the blanket to the `xiankai` sprite. Releasing somewhere that isn't the door should restore `gaishang` and send the player back to (0, -2). Dragging onto the door should deactivate the player, fire `playAnimationEndEvent` exactly once (counted through a listener that also plays the surprise audio), and win. The press-and-move part needs manual mouse steps rather than the `Drag` helper, so the test can assert the sprite while the button is still down.

Both tests lean on the existing `GameTest` helpers (`Open`, `Level`, `Sprite`, `Add`, `Drag`, `Run`, `Won`). I'll keep the run durations short but long enough for the snap tweens and the return tween to finish before the position asserts.